The gear-and-growth job tests have two weaknesses. The holy suit test calls the control's change-suit request directly, so it never checks that a player wearing a full holy set can open the suit window and ask for a suit from there. It also never checks that the window shows the synced suit as in use. The pet and mount gem-inlay tests open their gem windows right after giving the bag a gem, without first confirming the bag holds it. That leaves the tests open to timing flakiness. The tests should follow what a player actually does and be reliable.

Right now the holy suit part of the test syncs box_lv to 3, waits for GetShenYinSynamicData to reflect it, and then calls RequestChangeHolySuit(3) on HolyEquipControl. It then reads back holy_id 3 from MsgRequestChangeHolySuit. That only shows that the control forwards its argument. It says nothing about the WndHolyEquipSuit window, its appearance button, or how it reacts to the server's answer. I want the test to go through the window the way the holy equipment view's suit button would.

To get there, the player needs a full set of holy equips. I'll sync holy_equip_bag.initsize to 10. Then I'll fill parts 0 through 9 with item 60001, building each BagGrid through world.Msg and Entry, the same way the other syncs are built. The window reads from BagModel, so before showing it I'll wait until bag.HolyEquip.GetItem(9) is non-null, which means the last grid has landed. Then I show WndHolyEquipSuit and click leftPanel/activeBox. I assert that the outgoing request carries holy_id 1, because suit 1 is the one the window presents for this set. That id comes from the window's own logic and is not passed in by the test, which is the point of testing this way. Finally I sync holy_id 1 and wait for the activeBox's select child to become active. That covers the round trip, not just the request.

The pet and mount gem tests have a related ordering gap. BagGrid puts gem 20001 in the bag, and the enchanting operate window is shown straight after. If the window builds its list before the bag model has the item, the scrollGrid wait may depend on whether the window refreshes later. Waiting on BagModel.Pack.NumOf(20001) == 1 before ShowWnd makes the setup explicit. It matches the style of waiting on model state that the test already uses elsewhere. I'm using dynamic access to the model, as the rest of the file does with world.Model.

Each wait uses the same bound of 10 as the neighbouring RunUntil calls. Things to check in the project: the holy sync path really is "syncselfset.holy_equip_bag", the bare "holy_id" key is how the current suit is synced, and ten 60001 items are enough for the window to offer suit 1.